When several new child items, such as color costs, pictures, associated colors or product costs, come in JSON without a sequence number, they all carry SeqNum 0. Today only the first one survives: each later one is merged into the row that was just appended instead of being added. Every new item without a sequence number should be kept as its own entry, so none are silently lost.

Today each merge loop, over result.Costs, result.URLs and result.Bundles, matches an incoming item to an existing one purely by SeqNum equality, merges into the first hit and breaks. A new item with no assigned sequence number has SeqNum 0. Once the first such cost is appended, the next one with SeqNum 0 matches it and gets merged into it. The existing comment on the cost loop already admits this. So N new items collapse into one. The fix is to treat SeqNum 0 as "unassigned": it matches nothing, and the item always falls through to being added. I guard on the incoming item's SeqNum rather than the existing row's, because only the incoming value decides whether it is new. Real duplicates with the same non-zero SeqNum still merge, as before.

The same pattern lives in the product-level loops over EC_832ProdAssocs and EC_832ProdCosts, so those get the identical guard. I also update the comments to describe the new behaviour. A test should feed two or three new costs, picts and bundles with SeqNum 0 and expect that many entries. It should also feed two items with the same non-zero SeqNum and expect one merged entry. Whether anything downstream relies on 0 being merged probably needs a look.